The dependency-abstraction subsystems such as AlarmSubsystem are now class-like containers rather than namespaces, so files that import them with an ordinary using directive no longer build. These consumers need to keep compiling and keep referring to the nested alarm types by short name.

This file imports Siemens.Welrator.Lang.IdentManager.DOL.DependencyAbstraction.Alarming.AlarmSubsystem with a plain using directive, which only works while AlarmSubsystem is a namespace. It is probably being turned into a static class that groups its nested types. A plain using that names a type is a compile error. The same applies to TagServiceEncapsulatingModule, SafetySubsystem, ConstantsSubsystem and BlockSubsystem in sibling files, so every importer of these needs the same treatment.

I could fully qualify each alarm type or add type aliases, but that touches every usage site. A using static directive brings the nested types and static members into scope, so unqualified references keep resolving and only the import line changes. Files that use the global:: prefix keep it.

One edge case is that using static also imports static members, so a member name could clash with something already in scope here. That still needs a look.

The proof is a clean build with no behaviour change. Existing tests that touch alarm handling should pass unchanged.